In the municipal utilities panel, pressing Save in a pop-up form starts the submit but never waits for it. The flyout stays open even after a successful save. A failure shows nothing to the user, and pressing Save again while the first save is running fires a second one. The customer list's Refresh button and the delayed search-as-you-type have the same problem: errors are not reported and runs can overlap. Save should report its outcome in the form's feedback line, ignore repeat presses while working, and close the flyout only when the save succeeds.

Right now the Save button in the shared flyout builder gets a submit delegate, a Func returning Task<bool>, from the form's create callback. The button's async lambda just calls submit() and drops the task. Nothing awaits it, so an exception is lost, and the returned bool is never read. The form already has a feedback TextBlock below its fields, but nothing ever writes to it. The flyout also never hides after a save, so the user has to dismiss it by hand and cannot tell whether the save happened.

The panel already has RunAsync. I want it to do the serialising and the error reporting: if a call is already in flight, a second press is dropped, and when a feedback block is passed, errors land in that block. So I will wrap the submit in RunAsync with the form's feedback block, capture the bool into a local inside the lambda, and call popup.Hide() only when it comes back true. A false result or a thrown error leaves the flyout open with the user's input intact. That is better than closing unconditionally or writing a separate try/catch here, which would duplicate the reentrancy guard RunAsync already gives.

The same gap applies to customer list refreshes. The Refresh button and the 250 ms customerLookupDelay tick both call RefreshAsync(0, false) directly. A fast typist or a double click can start overlapping loads, and their failures are not routed anywhere. I will send both through RunAsync, calling ReadCustomersAsync(0) directly. That is probably the narrower operation, reloading only the customer page rather than whatever else RefreshAsync touches. I still need to check that ReadCustomersAsync fully covers what the toolbar needs and that nothing else relied on the broader refresh here. When the timer tick is dropped because a load is already running, the newest filter text is not applied. That is worth a look, but it matches how the button behaves.

Alongside this, the combo-filling helper is now called Select instead of SelectComboItem, and the two filter combos use it. I need to make sure that helper exists under the new name with the same (combo, selected id, id/name pairs) shape, and that no remaining callers still use the old name. The updatingCustomerFilters guard around those calls stays as it is, so selection changes made while repopulating still do not trigger a reload.

Tests should cover several cases. A submit returning true hides the flyout. A submit returning false keeps it open. A submit that throws keeps it open and puts text in the feedback block. A second Save press while the first is pending does not invoke submit twice. For the list, two quick Refresh presses should produce one customer read, and a failing read should surface through RunAsync rather than being swallowed.